The test program runner writes all of the prepared input to the program and then closes standard input at once. For an interactive session, such as the RDP connector hosting the sandboxed session, the end of input ends the session before the test can see what it needs, like the first frame. Tests need a way to keep input open until some expected output has appeared, within a bounded wait, so these end-to-end session tests can pass reliably.

Right now Run starts the process, reads stdout with ReadToEndAsync, writes the input, closes stdin right away, and waits up to 120000 ms for the process to exit. A console session that reads credentials and then keeps running treats end of input as a signal to quit. The connector test wants to see "first frame …" before the session ends, so closing stdin early breaks it. The runner needs an optional text, CloseInputOn. When it is set, stdin stays open until that text appears in the output, the process exits, or 60 s pass. When it is null, behaviour should match the old code. A ReadToEndAsync task cannot be looked at while it is still running, so I'll switch stdout to OutputDataReceived, append into a StringBuilder under a lock, and check it with SpinWait.SpinUntil.

With this approach I also flush after writing so the prompts get their answers. After a WaitForExit with a timeout, asynchronous output events may still be pending, so I call the parameterless WaitForExit before reading the builder. The e.Data == null end marker must be handled. The timeout message now uses the builder. A test should pin down that the connector test sees the first frame and the disconnect with exit code 0.